When a caller is assigned to an agent, the Telegram notice can go out with the wrong text. If a join notice arrives during the five-second wait before sending, the assignment post carries the join's text. Each assignment notice should always send exactly the text composed for it.

Right now the method builds the assignment text (queue, agent, customer number and customer info) and waits five seconds with Task.Delay so the join notice, which shares the same bot and Guid, goes out first. Only after that wait does it read the text back through _assingeToAgentBot.Message and pass it to Sent2web. The text therefore lives on a shared object until the moment of sending. A join that writes its own text there during the delay replaces ours, and the assignment goes out with the wrong content.

I read TelegramBotMessage.Message into a local right after the text is composed and before the delay, then send that local. That keeps the five-second ordering delay, which exists on purpose, and leaves the shared bot object alone. Whether TelegramBotMessage is the same object as _assingeToAgentBot still needs a look, so that the local really holds the freshly built assignment text. A test should start an assignment, fire a join inside the delay, and check that Sent2web receives the assignment text with the expected messageGuid.